The update manager factory only recognizes firmware families through a hardcoded list of legacy meter type values (Calibrator, S4Meter, SpartanRms and similar). Current models such as the MCAL1250, 831C, 730 and Pro616 either get no update manager or land on the wrong one. The factory should pick the right updater from each meter's family, so that current and future models can be updated.

Right now `GetUpdateManagerAsync` switches on individual `MeterType` values. Calibrator, EnergyCalibrator and ReferenceStandard go to `UpdateCalibrator`. Dnp3Meter, S4Meter and S4SMeter go to `UpdateLegacySlm`. A list of Spartan, RsNew, Cmt4ch and Transducer variants goes to `UpdateSpartan`. Anything else falls through to null, which is why `M831C` gets nothing today. Each new model would need another case, and the lists already miss the current products. The meter-type extensions in `BrireTo.SDK.LorvaDex.Extension` probably already classify types by family through `GetMeterCategory()`, `Is730()` and `IsX21()`. I'll use case guards with `when` on those helpers instead of enumerating values.

The mapping becomes: category Calibrator goes to the calibrator updater. C831 or LegacyLxt goes to the legacy SLM updater. 730 or X21 types go to the Spartan updater. I should confirm that the old legacy enum values still classify into the same categories so they don't lose their updater, and that no type matches more than one guard, since order decides otherwise. The factory test should pin MCAL1250 to `UpdateCalibrator`, M831C to `UpdateLegacySlm`, and both M730 and Pro616 to `UpdateSpartan`. That last pair covers both branches of the third guard.